The contractor edit form has no way to fetch a company's details from the GUS REGON register. Users have to type the name, REGON and full address by hand, even though they already have the NIP or REGON. That is slow and invites typos. The form should offer a way to fill these fields from GUS using the NIP or REGON already entered.

The form constructor builds its fields with Tekst calls: NIP, REGON, name, address parts, e-mail, account number and description. It then fixes Height at 560. Nothing on it talks to GUS, although the project already has a BIR helper, GUS.UslugaBIR.BIRHelper, whose Get takes the owner plus the NIP and REGON text. I will add a "Pobierz z GUS" button through the existing Pole helper, placed after the description field, and raise Height to 590 so it fits. Reusing the helper keeps the lookup logic in one place instead of duplicating a service call in this form.

The click handler has to cover three outcomes. A null result probably means the user cancelled or there was nothing to look up, so I do nothing. A result carrying an Exception goes to App.OnError with a "pobierania danych z GUS" context, and no fields change. Otherwise I overwrite the name, REGON, town, street, house and flat numbers, postal code and post office. Worth checking by hand: a lookup by NIP alone fills in REGON, and an error leaves all fields untouched.